The updater can fetch a new version but cannot install it: there is nothing that lays a downloaded version archive over the program's files, replacing what it contains, adding new folders, and leaving user files alone. The update address should also be settable in the program's .config, and the separate updater process has to honour the same address rather than a fixed one.

Right now StartUpdate copies Updater.exe and Language.dll into the local update folder and starts Updater.exe there with base64-encoded arguments. Constants.RemoteUrl is about to read "UpdateUrl" from appSettings. But Updater.exe runs from that copied location, so ConfigurationManager reads Updater.exe.config next to it, and nothing puts one there. The override would then reach the update check in the program but not the download in the updater. So I take AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and copy it beside the copied exe as updaterExe + ".config", overwriting any old one. I skip the copy when the file does not exist, so a program with no .config falls back to the default URL as before.

For installing, DownFileProcess waits for the program's process to exit and then needs one call that unpacks the archive into appBasePath. I add a static ReplaceFiles(archive, appBasePath) using System.IO.Compression, not a full folder swap, because files outside the archive, such as user documents, must survive. For each entry I combine FullName with the base path and create its parent directory so nested entries like Template/a.wdf work. Directory-only entries have an empty Name, so I create the folder and skip extraction. Existing files are overwritten. The test should check that a packaged file is replaced, a nested new file appears, and an unrelated file keeps its content.